After adding an ask class, the "continue adding?" prompt writes the current page address straight into an inline script. When that address contains quotes, backslashes or similar characters, the script breaks and the redirect misbehaves. The address should always come through intact.

When InsertAskClassEntity succeeds, the page writes a script block. That block shows a confirm dialog and then sets window.location either to Request.RawUrl or to AskClassMng.aspx. The raw URL is concatenated directly inside a single-quoted JavaScript string literal. Any apostrophe, backslash, line break or "</script>" sequence in the query string ends the literal early or the script block itself. That leaves a syntax error or unintended script, and the user never gets redirected.

The narrowest fix is to escape the value for a JavaScript string context with HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes, control characters and angle brackets, which are the things that matter inside this literal. HTML encoding would be the wrong context here. Dropping RawUrl for a fixed page name would change behaviour, because it would lose any query parameters the add page relies on. The failure branch and the AskClassMng.aspx literal need nothing. A test should request the page with a query string containing an apostrophe and "</script>", then check that the emitted script parses and redirects back to that same URL.